The result writer is hard to read and review. Its constructor calls the debugger connection `logHelper`, which says nothing about what it is. Local names such as `p` and `str` are meaningless. The helper that prepares the log folder is called `ev`. The code is full of explicit casts that the compiler does not need, and it imports a namespace that only exists to serve one of those casts. I want the class to read like ordinary hand-written C# so the next person can follow it quickly. Its behaviour must stay exactly the same: same output file, same validation, same logging.

The class opens an XML writer over a new file, keeps stacks of open test cases and actions, and closes any that are still open at the end. It validates the finished file against a schema taken from resources and sets up a log4net rolling file appender on a dedicated logger. All of that works. The problem is purely one of naming and noise. The constructor parameter `logHelper` is stored straight into `debuggerServer`, so the field and the parameter disagree about what the object is. Names like `p`, `str` and `key` (the last for a validation error message) tell the reader nothing. `ev` hides the fact that the method creates the log directory and deletes a leftover file in it.

I'll rename things to match their roles. The constructor parameter becomes `debuggerServer`, the schema set becomes `schemas`, the accumulated string becomes `report`, and the loop variable becomes `error`. `ev` becomes `PrepareLogFolder`, which matches the summary comment already on it. That method is defined in another file of the same class, probably a partial class, so it gets renamed there too. The single call site in `InitializeLogger` follows. The method is private, so there should be no callers outside the class. The constructor parameter rename could matter only to callers that use a named argument `logHelper:`, and I still need to check for that.

The other half of the work is dropping casts that add nothing. Each one needs a check that the overload chosen stays the same. `new XmlTextWriter(fileStream, Encoding)` still binds to the Stream overload, because FileStream is not a TextWriter or a string. `schemas.Add(null, XmlReader)` resolves cleanly because the second argument picks the overload. `XmlReader.Create(new StringReader(...))` goes to the TextReader overload. `XmlReader.Create(textReader, settings)` still takes the XmlReader-plus-settings path, since XmlTextReader is an XmlReader and not a TextReader. `log.Info(logMessage)` converts a string to object implicitly. The appender layout and locking model, `CreateLogger(repository, ...)`, `AddAppender`, and the `LogImpl` constructor all take interface or base types that the concrete arguments already satisfy. `First<TestAction>()` can drop its type argument because inference gives the same result. Assigning `null` to the writer and to `XmlResolver` needs no cast.

Once the cast to `ILoggerRepository` is gone, the `log4net.Repository` import probably has nothing left to serve. `Hierarchy` comes from `log4net.Repository.Hierarchy`, which is imported separately. If anything else in the file still uses that namespace, the compiler will say so and I'll keep the import.

I'm deliberately not rewriting logic, merging statements or changing how strings are built. The goal is a change that reviewers can see is behaviour-neutral. The enciphered string arguments to `XorCipher.XorTransform` stay exactly as they are, along with the condition in the close path and the logger settings. Reworking any of those would mix a real behaviour change into a cleanup, and I want the two kept apart.

Since nothing observable should change, tests should pin down the existing behaviour rather than anything new. Constructing the writer should create the output file and the log folder. A leftover file with the cleanup name in that folder should be removed. Closing with open test cases and actions should still end them and produce a file that passes schema validation. Log messages should still reach both the debugger server, when one is supplied, and the log file. A run with a null debugger server should work without errors, as it does now.